The scheme data class in the Stokes namespace spells out every type by its full namespace path. The declarations for the background image and the node and pipe collections are long and hard to scan. They should read cleanly, with behaviour unchanged.

The class holds a nullable background image, BgImage, typed as a bitmap source. It also holds a visibility flag, BgVisible, and two lists of string-to-string dictionaries, Nodes and Pipes, each initialised to an empty list. Every type is written with its full System.Windows.Media.Imaging or System.Collections.Generic prefix. The Nodes and Pipes lines therefore repeat the whole generic path four times, which hides what the fields are. The cleanest fix is to add using directives for those two namespaces at the top of the file and shorten the type names. Wrapping the dictionary type in its own class would change the public shape for no gain.

Nothing about the fields changes. Their names, types, the comment on BgImage and the initialisers all stay the same, so callers need no edits. The one thing to check is whether anything else in the Stokes namespace is also named List, Dictionary or BitmapSource, because a clash there would change what the short names resolve to. A clean build shows that. No behavioural test is needed beyond the existing ones still passing.